When the code redemption screen opens with no valid code in the list, the redeem button still looks clickable and accepts clicks. It should start out disabled, showing its disabled sprite, and become enabled only once a valid code appears, so players cannot redeem nothing.

Right now Update only does work when cachedDisplayingValidCode differs from codeList.DisplayingValidCode. That field is a plain bool, so it starts as false. When the list begins with no valid code, DisplayingValidCode is also false, and the comparison never fires. The BoxCollider and the sprite stay however they were authored, which is probably enabled and normal. The state is only correct after the first flip to true.

I could set up the state in Start or OnEnable, or seed the cache with true. But seeding only moves the blind spot to the other initial value, and a separate init path would repeat the apply logic. A nullable bool that starts as null always differs on the first frame, whatever the list says, and it keeps the change-only behaviour after that. The collider assignment then needs .Value. The existing `== false` sprite check still reads correctly once a value is set, and the comment should say it also acts on the first frame. A test should run one frame with an empty list and check that the button is disabled with the "off" sprite. It should then add a valid code and see the button turn on, and redeem it and see the button turn off again.